When a program such as pce01g2 is submitted to run in the background and fails, for example because the database refuses the connection, the failure is written to the event log as SIL3000. The exception is then rethrown on the pool thread, and that ends the whole process. A background failure should be logged and nothing more, and the program should keep running.

Each generated program's executePrivateCatch runs on a thread-pool thread. It catches the exception, calls GXUtil.SaveToEventLog("SIL3000", ...) and then rethrows, in some programs with a plain throw and in one with throw e, which also resets the stack trace. Nothing waits on that thread to catch the exception, so the rethrow becomes an unhandled pool-thread exception and the process dies. The comments saying the rethrow is intended are wrong about the consequence. I will drop the rethrow in every executePrivateCatch and keep the logging, and I will reword the summaries and comments to say why the exception stays on the pool thread. Other submit wrappers probably need the same check.

The test connects, opens pce01g2 and sets the connection's UserPassword to a refused value. Before it opens pce01g2, it redirects Console.Error to a synchronized StringWriter, assuming SaveToEventLog also writes there, which I still need to confirm, and after setting the password it calls executeSubmit. It polls for up to 300 × 100 ms until SIL3000 appears, then waits another 500 ms so that a rethrow would have time to crash the run before it asserts. A finally block restores both the password and stderr.